Email subscription selection in the event dispatcher returns the wrong set. When an event carries no DateEventConfigurationId parameter, the date-event filtering still runs against an empty list of ids instead of leaving every Send_Email subscription unfiltered. When choosing the best-matching subscription, a candidate with more parameters should replace all earlier matches, but tied entries collected for the old best stay in the result. Either way, users can receive the wrong notifications.

The first problem comes from the guard on requestedDateEventConfigurationIdsParameter. It is built with Where(...).ToList(), which never returns null, so the null check always passes. An event without a DateEventConfigurationId parameter therefore enters the filtering branch with no ids. The existing comment admits this. I want an absent parameter to mean "no date filter", so the right guard is whether the list has any entries. With that, every Send_Email subscription comes back unfiltered in that case. Events that do carry the parameter keep their current path.

The second problem is in the best-match loop. When validSubscription has parameters and either beats actualSubscription's ExistingEntities count or actualSubscription has none, the code calls result.Remove(actualSubscription). That drops only that one entry, so ties already added for the old best survive next to the new winner. Removing each tie individually would mean tracking them. Since every entry in result belongs to the old best at that point, I can reset result to a new CustomListDataContract and add validSubscription. The tie path that merely adds equals appears unchanged. Tests should cover two things. First, an event without the parameter returns all Send_Email subscriptions. Second, two tied subscriptions followed by one with more parameters leaves only the last one. Any code after this loop that holds the old result instance probably needs a look.